The module wrapper files pull in the whole SimplSharpPro device stack and an old RaltaTra communication namespace they do not need. That stops the modules building against a plain host that runs them off the processor. They should build with only what they use.

This file opens with a long run of using directives. It imports Crestron.SimplSharpPro and its threading, diagnostics, device-support, DM, DM cards, DM streaming, keypads and lighting namespaces, plus RaltaTra.Core.Communication. As far as I can tell, the module body only needs the Logos S+ object and library types, Crestron.SimplSharp, the RaltaTra enumeration and element types, and the RaltaTra.Simpl wrappers. The connection handling is moving to an ApiClient in RaltaTra.Core and to connection event types under RaltaTra.Common.Communication. So the old communication namespace probably no longer exists, and keeping that directive would break the build. The SimplSharpPro imports tie the file to processor-only assemblies that the example Host program cannot load.

I am removing only the unused directives and not adding shims for SimplSharpPro, because nothing here uses it. Before building, I still need to check that no type in the file resolves through the removed namespaces. The other module files probably need the same clean-up. A useful test is that the Host builds, creates this module from a program file, and prints its output changes.